The shop tests check sales and the opening hour only loosely. One test confirms items were paid for but never checks that customers came in at all. Another never checks that tapping a shelf before 09:00 is ignored. Both rules should be pinned down so a regression gets caught.

The sales test asserts that GetThisMonthSellAmount is at least 3, that the month's sales equal paid times 200, and that the year's sales are at least the month's. It never checks the visitor count, so a break in the GetThisMonthComeAmount bookkeeping would go unnoticed. I want a simple assertion that the month's come amount is above zero. I am not checking an exact number, because arrivals are probably not deterministic enough to pin, and sales without visitors is the contradiction worth catching.

The empty-shelf test waits until hour 9 before tapping shelf 4, so the before-opening path is never exercised. Before WaitHour I tap the same SHELF_POINT[4] coordinates and assert that GameForm.selectChelfFlag_ stays false. After that the test continues as before. Because the flag is static, I still need to check that it starts false on a fresh shop, or the assertion could pass or fail because of leftover state. No production code changes.